When an SEM build starts and finds a saved advertisement JSON file that is cut short or corrupt (for example `{"keywordid":"k-`), the advertisement lookup throws out of an async void path, and that can bring the installer down. A bad cache file on disk must never crash the app. The failure should instead be reported through analytics as an advertisement-save failure, so we can see it happening in the field.

Right now `GetAdvertisementByFileNameAsync` does the whole job with no guard. It creates the account folder if needed, reads `DLLFixer_Advertisement.txt` to get the exe name, and, if `<name>.json` exists, runs `JsonConvert.DeserializeObject` on it into `SendNetPowerTools.SemDic`. Otherwise it fetches fresh data with `PostClient.GetSEMInfoYandexAds` and writes it out. When the JSON is truncated, the deserialize call throws. It is probably async void, because the caller doesn't await it, so the exception has nowhere to go and can kill the process. File IO errors along the way have the same problem. I'll wrap everything after the early platform check in one try, with a catch that sends an `AdvertisementSaveFail` event through the existing analytics path. One guard means the folder creation, the reads and the write all get the same treatment.

For the test, I'll point analytics at a local sink. Then I write the marker file pointing at the current exe name, and write a truncated `{"keywordid":"k-` JSON next to it. I switch `SetupInfo.Current.Platform` to `QH360SEM` and call the method, restoring `Official` in a finally. The report goes out asynchronously, so the test polls the sink for up to 100 tries with a 100 ms sleep each, gunzipping each request body, until one contains `AdvertisementSaveFail`. The test should show two things: the call returns without throwing, and the failure does reach analytics.